The SQL-backed report-formula functions in this module check the parser state and declare their argument types using names that don't line up with the parser's enumerations. This file uses `TParserState.Mixed` and `TExprValueType.Int`/`Decimal`. Sibling files use `esExecute`, `psResult`, `Run`, `psEvaluate`, `vtInteger` and others. The library needs to build against the real `TParserState` and `TExprValueType` members. Every function should compute its value only in the calculation state and check argument types otherwise, so the formulas behave the same way across all the function files.

Most functions here, such as `_BUDMONTH`, P_TOPR, P_TOPP, FOLDERMONTH and the first-date helper, follow the same shape. It casts `Expr` to `TDBNativeExpression`, and if the parser state is the "compute" state, it reads values, builds a statement and sets `Ne.Result`. Otherwise it calls `CommonProcs.CompatibileTypes` for each argument so that a formula with wrong argument types is rejected before it runs. The compute branch is currently keyed on `TParserState.Mixed`, and the type checks name `TExprValueType.Int` and `TExprValueType.Decimal`.

The problem is vocabulary, not logic. The neighbouring files each invented their own names for the same two concepts: `esExecute`, `psResult`, `Run` and `psEvaluate` for the state, and `vtObject`, `vtDouble`, `vtInt`, `vtInteger`, `vtNull` and `vtDateTime` for types. The enums can't contain all of these, so most of these files probably don't compile. Any that do might branch on the wrong state. The names I'm settling on are `psCalculate` for the state in which a value is produced, and `evtInteger` and `evtExtended` for the type tags. The other files are moving to the same set, together with `evtString` and `evtVarArray`. The parser's definitions still need a look to confirm these exist exactly as spelled.

I could add aliases to the enums so every old spelling keeps working. I won't. Several spellings would then mean the same state, and a reader couldn't tell whether `Mixed` and `psCalculate` differ. A single set of names across all function files is easier to audit. The mapping in this file is mechanical: `Mixed` becomes `psCalculate` and `Int` becomes `evtInteger`. `Decimal` becomes `evtExtended`, which I take to be the floating numeric tag. That matches what the two budget amount arguments at positions 2 and 3 hold.

A few behaviours deserve care. The budget function reads arguments 5 and 6 into `f` and `m1` before the state test, so those reads run in both states. Its range checks for M, F and M1 sit only in the type-checking branch, and the calculation branch trusts them even though the column name is built from `m1` and `f`. I'm not altering that here. The today-date function sets its result in every state, with no state test. Its comment should name `psCalculate` rather than Mixed so it stays accurate. The two stub functions that set `Ne.Result = 0` only in the calculation state keep that. The first-date function only type-checks its argument when `Ne.Count == 1`, and with no argument it uses the current month. FOLDERMONTH and its sibling still throw when the accounting document context is missing or non-numeric.

Other files change alongside this one, each mapping its own names onto the same set. One of them gives `ValueToDBFLT8` an optional trailing `params SqlParameter[]` argument. The calls in this file pass only the four existing arguments, so they should still fit. I still need to check that there is no separate `ValueToDBFLT8` overload that these calls resolve to instead. The enum declarations themselves, and any other caller still using an old spelling, need to be found and brought in line, or the build stays broken.

Tests should confirm three things for representative functions. First, in `psCalculate` a result is produced; for example, the first-date function returns the first day of the given month in the current year. Second, in any other state no query runs, and a non-integer argument where `evtInteger` is expected is rejected. Third, the budget function accepts a non-integer amount in positions 2 and 3 but rejects one in position 0.